The UI project still builds against the old library layout. The socket, interactive-structure, interlib and extended-controls components have moved into a new component-layer assembly, and the broadcast library now lives under a new namespace. Any file that still imports the old DrataVex namespaces, or that names them in full, fails to compile once the old assemblies are gone. This file handles the interactive order-instruction responses (ack/reject, done-for-the-day, requests, local confirmations, error replies), and it needs to resolve against the new component layer so the UI builds and keeps parsing those responses the same way it does today.

At the moment this file imports RaldeVia.DrataVex.BNCSOrsSocket, RaldeVia.DrataVex.BroadcastLib, RaldeVia.DrataVex.InteractiveLib and RaldeVia.DrataVex.ExtendedControls. In each response handler it also spells out RaldeVia.DrataVex.InterLib.StructureFactory<T>.GetStructure(data) in full. The types it uses are FIX_OI_RESP_ACK_REJ, FIX_OI_DONE_FOR_THE_DAY_RESP, FIX_OI_REQUEST, FIX_LOCAL_OI_RESP and INT_ERRORRESPONCESEND. Each handler builds the structure from the raw bytes and then calls Twiddle() before it reads any field.

The cause is a reorganisation of the libraries. Socket, interactive, interlib and extended-controls now sit under RaldeVia.BRAVERELComponentLayer. The socket namespace is renamed to BRAVERELOrsSocket. The broadcast library stays under DrataVex but is now called BcastLib. The other UI files in this project are being moved the same way, with their old DrataVex usings swapped for the component-layer ones, so this file has to follow. If it doesn't, the build breaks.

I'll keep the edit to namespace resolution only. One shortcut would be to add a using for BRAVERELComponentLayer.InterLib and drop the fully qualified StructureFactory calls. But the file spells them out on purpose, and frmSpreadOrderEntry keeps its fully qualified form in the new namespace. So I'll rewrite each qualified prefix in place and leave the surrounding logic, including the Twiddle calls, untouched. The order of the using block also stays as it is, which keeps the change easy to read. RaldeVia.MiraVex and RaldeVia.DrataVex.MarketWatch stay as they are, because they don't move.

There are a few edge cases. Only the namespaces change, and the type names stay the same. Still, I need to check that InteractiveStructure and its nested struct types exist under BRAVERELComponentLayer.InteractiveLib with the same field layout. GetStructure marshals raw bytes, so any change in layout would quietly corrupt the parsed responses, and Twiddle would then byte-swap the wrong bytes. I also need to check whether anything in this file came only from the old BNCSOrsSocket.StructClass namespace. Another file drops that import entirely, so this file probably doesn't need it, but I should confirm. If this file relies on an extension method or a static helper from the old ExtendedControls or BroadcastLib, it has to exist under the new names too.

Other places need to change as well. The project references have to point at the component-layer assembly and drop the old DrataVex assemblies. Some sibling forms also move their namespace from EvtaNo.CYVANIX to EvtaNo.BNCSUI. This file is already in EvtaNo.BNCSUI, so it needs no namespace change. Designer files and any .resx or partial-class pieces that name DrataVex.ExtendedControls types, such as the DateTimePickerEx that frmSnapQuote also updates, probably need the same rename.

The main check is a clean build with the old assemblies removed. After that, a test should pin down the parsing. For each of the five response types, I'd feed a known byte buffer through StructureFactory.GetStructure and Twiddle, then assert that the decoded fields match what the old library produced from the same bytes. That confirms the move changed names only and left behaviour alone, especially the byte-order handling.